The project is dropping its dependency on the BaseSDL library, and the shared link-recording helper (`addLink`) is getting an extra trailing argument. This allocation and refund upload code no longer builds as a result: it imports BaseSDL, uses an unqualified `ExpenseTypes` enum, and calls `addLink` with the old argument list. It needs to compile against the project's own enum definitions and the new helper signature. Nothing should change in behaviour: the same expense types must stay excluded from the query, and each uploaded transaction must still be recorded so it is not uploaded twice.

Today this code posts allocations and transactions to the remote side. After each successful post it records the returned ID through `addLink`. The call passes the response's "ID", six -1 placeholders, two empty strings, the local `lObj["TransactionID"]` and `Guid.Empty`. That stored TransactionID becomes `Link_TransactionID`, which is the column `exludeUploaded` checks. So the call is what stops the same payment or transaction from going out again on the next run. The query for refundable transactions also excludes five expense types: Bad_debts, KLAIM_FEE, ADMIN_FEE, CHANGE_FEE and RESERVATION_FEE. It does this by writing their integer values into the SQL through the bare `ExpenseTypes` enum, which probably resolves through the `using BaseSDL` import.

Two things break this file now. The BaseSDL reference is going away, so both the import and that bare enum name stop resolving. The `addLink` signature is also gaining one more trailing parameter elsewhere in the class hierarchy, so the existing eleven-argument calls no longer match. Other files in the same sweep are already moving to project-local definitions such as `Enums.ExpenseType`, `Enums.PosTableType` and `Enums.PaymentType`. This file should follow that direction rather than keep a separate path to BaseSDL.

For the enum, I plan to remove the import and qualify the five members as `Structs.ExpenseTypes.*`. I considered keeping a using-alias back to BaseSDL, but that defeats the purpose of dropping the reference. One thing matters more than the name. These values are concatenated into SQL as raw integers, so the project-local enum has to carry exactly the same numbers for these members. If it does not, the exclusion quietly shifts to other expense types, and nothing fails at compile time. I still need to check that each member's value matches what BaseSDL held.

For `addLink`, I could add an overload that keeps the old signature and forwards to the new one, which would leave these call sites untouched. I'd rather pass the new argument explicitly as -1 at both call sites. That fits the existing convention in these calls, where -1 already means "not applicable" for every integer slot this upload does not use. It also keeps a single signature that every caller must think about. I still need to confirm that `addLink` treats -1 in the new position as "no value" and does not write it as a real key. Otherwise the mapping row could collide with, or be filtered by, something unrelated.

The edge cases are the two failure paths. If `addLink` returns false, `pMessage` becomes "Could not map object" and the method returns false. In the allocation loop, that leaves earlier allocations in the same run already posted, as the existing comment notes. Neither path should change here. The important point is that `Link_TransactionID` is still stored exactly as before, so `exludeUploaded("Link_TransactionID", "SxInvoiceTransaction.TransactionID")` keeps excluding what has already been sent.

A test should check three things. First, the generated query text contains the same five numeric expense-type IDs as before. Second, after a successful upload, the mapping row holds the returned ID against the right TransactionID, so a second run selects nothing. Third, the new trailing argument is stored as an empty or unset value rather than as a real reference. Other files that call `addLink` or use BaseSDL enums need the same treatment, and a full build will show any I miss.